The catalogue tests leave two behaviours unchecked. Adding a whole month to the daily list should add every pack in that month that the player does not hold yet, both in memory and in the saved "my_daily" preference. Opening the lobby theme wall with no home page to fetch or fall back on should show the "data failed to load" message rather than failing silently. Both need tests so a regression shows up. The test that only restates built-in catalogue settings and test root addresses should go, since it checks configuration, not behaviour.

The daily section of the catalogue tests already unlocks one daily pack through the LOBBY_UNLOCK_ONE_DAILY message and checks that -7001 lands in the "my_daily" preference. Nothing covers AddWholeMonth2Daily. I extend that test right after the single unlock. I pass a ThemeInfo whose arrPackId mixes the already held -7001 with -7101 and -7103, then assert that -7103 appears in lstDailyPackages and in the saved string. Including -7001 in the month exercises the "not held yet" path: it is already in the list and should not be added again. A stricter check that it is not duplicated could come later.

For the lobby, the catalogue fetch test already swaps GamePath.API_ROOT_URL and puts it back in a finally block. Inside that block I reach lstHomePageItems through reflection, since its setter is probably not public. I set it to null, create a UILobbyThemeWall, call Init, and wait up to 2 seconds for the CONFIRM window. Then I put the saved items back before asserting, so a failed assertion does not leave the shared GameModel broken for later tests. The test pins the message to GameText.TIPS_4 and closes the confirm window afterwards. This needs a using for UI.Lobby.

To read the confirm frame and close windows I want helpers shared across the suites. The store, misc and lobby tests each define their own Frame, the store and misc tests their own CloseAll, and those versions differ: one store variant closes a window once, while the misc variant loops while it is still open. So I use TestEnv.Frame and TestEnv.CloseAll. TestEnv gains the looping version, and the other suites drop their copies and import TestEnv statically.

I remove BuiltInCatalogueAndTestRoots. It asserts that RmtJsonNameUtil.PID equals 4, that the GamePath roots equal the CfgJsw test URLs, that every label and album is inDefault, and that the free initial pictures match the config. These are facts about how the configuration is set up right now, not about behaviour. The fetch tests also reassign API_ROOT_URL, so the root-URL checks probably depend on test order as well.